The monthly sales panel reports a CMV (cost of goods sold) that is too low whenever an item is sold in more than one unit, because it treats each item's unit cost as if it were the line's whole cost. This also inflates the "Margem %" row. CMV for each month and for the year total should reflect unit cost times the quantity sold, so that the cost and margin figures match what the company actually spent.

Today buscaCMV builds one query that joins VendaD items to their VendaC header, filters by @codEmp and the years from anosParametros(), and sums d.PrecoCusto per month plus a grand total through GROUPING SETS. It then pivots the result into a single 'CMV' row with columns 1 to 12 and [Total Cliente]. PrecoCusto is probably a unit cost, since VendaD also carries a Quantidade, so a line with quantity 3 adds only one unit's cost. The margin row is probably computed from this CMV, which would explain why it comes out too high.

The smallest correct fix is to sum d.PrecoCusto * d.Quantidade inside the same aggregate. The grouping, the pivot, the parameters and the ordering all stay as they are, so the row shape and column positions downstream are unaffected. Multiplying in the client after the pivot is not possible, because by then the per-line quantities are gone. One edge case: a null Quantidade makes that line's product null, and SUM skips it. If nulls can occur, that line's cost silently drops out. It is worth checking whether the column is nullable. I'll also update the comment above the query to describe the new formula.

The test data needs quantities. Items with quantities above one and unit costs that differ from the line totals will show the difference. With January lines of 2×140 and 3×60, the CMV cell for January should read 460,00, and the margin should move to 42,50 for January, 40,00 for February and 42,00 for the total. The other company's row must still be excluded.